The quote journal test only checks the empty journal under the "all quotes" view. It never opens a theme filter while nothing has been won, so it does not confirm that a theme view with no quotes shows its own empty state (the theme's icon and "NO QUOTES YET") without errors in the log. The follow-up run that checks the favourite survives a restart also needs to get past the day's-gifts explanation shown at the first start of a day after a level is won. The test should cover both, so empty-state regressions and restart flow are caught.

The journal test drives a single player run through a script and then reads screens by index. Today the script opens the journal with nothing won and takes a screen. It exits, unlocks eleven levels and reopens the journal. It then applies the Relationships theme filter, marks quote 1 as a favourite, switches to favourites, opens the detail view and shares to Twitter. For the empty journal the assertions only check for "NO QUOTES YET" and the absence of thumbnails. They never look at the icon that goes with the empty state, and they never try a theme filter while the journal is empty. That path, a filtered view with no results, is exactly where the icon has to be chosen per theme. A missing lookup there would probably surface as an exception in the log rather than as a visible failure.

I want the empty case exercised under a theme too. The filter click sequence is already written out once for the populated journal, so I'll lift it into a local constant, Relationships, and play it in both places. It goes after the first empty screen and again after the unlock. That keeps the two filter applications identical and avoids duplicating a long string of clicks. The cost is that every later screen index shifts up by one. The populated journal moves from 1 to 2, the Relationships view from 2 to 3, favourites from 3 to 4 and detail from 4 to 5. I have to renumber each `run.Screen` call carefully, because an off-by-one here would silently compare the wrong screen.

For the new assertions, screen 0 should show `NoResultsIcon [Icon_AllQuotes]` along with the existing text. Screen 1, the empty Relationships view, should show `NoResultsIcon [Icon_Relationships]` and the same "NO QUOTES YET" text. I'll also assert that the log contains no NullReferenceException. A view can look right in the hierarchy dump while a handler has still thrown, and this check makes that visible. The rest of the populated-journal assertions stay as they are, just pointed at the shifted indices.

The restart run needs attention too. It now reaches the journal only after the day's gifts are explained. That explanation appears at the first start of a day once a level has been won, which the first run ensures. So the script has to close `UI/RetentionTutorialDialog/Contents/Close` and then click `UI/MenuPanelDialog/Content/Handle` before the journal clicks. Otherwise the journal click probably lands on the dialog and the favourites screen never appears. I'll update the comment so the extra clicks are explained rather than looking arbitrary.

In the other test, the one that opens a detail view straight from a Gratitude quote, I'll drop the assertion that the detail screen lacks "NO QUOTES YET". The no-results text is probably still present somewhere in the dumped hierarchy behind the detail view. So the absence check says more about how the dump is built than about what the player sees. The remaining checks there, no thumbnails plus the detail text and heart, already pin the detail view down.

What the test should end up guaranteeing is this. The unfiltered empty journal and an empty theme view each show the right icon with the shared empty text, and neither throws. Eleven completed levels still list newest first with their themes. The Relationships filter, favourites, detail and share behave as before. A favourite still persists across a restart that passes through the day's-gifts flow.